The label HTML builders can only be created by passing an override style, even when there is none, which makes them awkward to use directly, for example in unit tests of the rendered label text. Callers should be able to build a component from just its data and layout settings. The composition builder's check on where the font comes from must also keep compiling and resolving to the right enum value.

Today `LabelHtmlBuilderComposition` takes `LabelStyle overrideStyle` as a required argument and passes it to the base builder. In `BuildLabelString` the code already treats a null `OverrideStyle` as "no override" and falls back to `_layoutSettingsComposition.LabelStyle`. So null is already a meaningful value, and making `overrideStyle = null` the default changes nothing for callers that pass a style. I am doing the same on the allergens, claim, compendium, serving and combination builders so they all behave alike. That lets a test construct, say, `LabelHtmlBuilderAllergens` with only data and settings.

The check `UseFontFrom == LabelDefinition.Name` relies on a bare `LabelDefinition`. With the `Bestmix` namespaces and the two `NorrorelEnums` containers, that name is probably ambiguous or may bind to the wrong symbol. I will spell it out as `Bestmix.Domain.NorrorelEnums.LayoutComponentUseFontFrom.LabelDefinition.Name` rather than add a using that could clash elsewhere. Tests should confirm that a builder created without a style still renders: continuous allergens come out in sequence order with the delimiter, end delimiter and end character, and the value is placed on the side the field order gives.